The bitmap helpers that stack a date line and an extra-text line around a QR code contain dead initializations. TextToBitmap and ConcatenateBitmaps set bitmapHeight to 0 and then overwrite it at once, and the merge method sets b1 to null just before assigning it. These redundant assignments get flagged by code analysis and make the code harder to read. Each local should be declared where it gets its real value. The output bitmaps must not change.

Right now TextToBitmap declares bitmapHeight as 0 at the top. It is only assigned once the image exists, from image.Height. ConcatenateBitmaps does the same thing: it declares bitmapHeight as 0 and on the next lines sets it to b1.Height plus b2.Height. The method that builds the QR image declares Bitmap b1 = null and then immediately assigns the result of ConcatenateBitmaps on the date strip and qrImage. None of these first values is ever read. Every path overwrites them before they are used, including the early return when extraText or date is empty, because that return comes before b1 is declared. So these are plain useless assignments, not a sign of a hidden bug. I'll merge each declaration with its real assignment, using an explicit int or Bitmap type so the surrounding style stays the same.

The same helpers also exist in the Others namespace. That copy has the identical pattern, so I'll apply the same cleanup there to keep the two in step. Merging the duplicates would be a bigger, separate job. The behaviour is unchanged: the height calculation, the DrawRect sizes and the order of concatenation all stay as they are. A test would call the merge method with a known QR bitmap and non-empty date and extraText. It would check that the result width equals the QR width, and that the height equals the QR height plus both text strip heights. It would also check that an empty date or extraText returns the original qrImage unchanged.